When a state handler's custom set-view callback returns false, the viewable still treats the view as handled and skips the default camera placement. The camera then stays where it was. Returning false should decline the view, and the default placement should run instead.

In the viewable's view-setting code, the callback is invoked inside a try block and `handled` is then set to true unconditionally. The bool the callback returns is thrown away, and the comment even says so. Only a thrown exception falls back to the default placement. A handler has no clean way to say "not for this view", short of throwing. The fix is to assign the callback's return value to `handled`, so false and exceptions both lead to the default path, and to reword the comment to match. The catch path stays as it is. Any existing handlers that return false but still place the camera themselves probably need a look, because they would now get the default placement on top.

I'm adding a test with a handler whose callback always returns false. The watch has a "Front Pose" child at local position (0, 0, -2). After calling SetView on "Front", the test checks that the camera lands at (0, 0, -2), which proves the default placement ran.